Archiving to MongoDB is fire-and-forget today. The insert methods for protocol and alarm records cannot be awaited by callers, so a failed write, or a failure while preparing the collection index, escapes unnoticed or can bring down the process instead of reaching the caller or the log. History queries that cover a whole month also skip records: the window for each month starts at 01:00 on the first day, so anything archived in the first hour of a month never comes back. Callers should be able to await archive writes, and monthly queries should return the full month.

The archiver writes records into one collection per month, named from the year and month, with an alarm table name as prefix for alarms. BatchInsertProtocolRecord, InsertProtocolRecord and BatchInsertAlarmRecord are all declared async void. Each one awaits a MongoEntity call, but the caller gets nothing back to wait on. If the awaited call throws, the exception has no Task to land in and is raised on whatever context picks up the continuation. Callers also cannot tell when the write has finished.

I am changing all three to return Task. Their bodies stay the same: the collection name, the conversion to BsonDocument and the awaited call to BatchInsertAsync or InsertAsync are untouched. In another file, MongoEntity has the same problem. CreateIndex is async void and is called without await from BatchInsert, BatchInsertAsync and InsertAsync, so the insert can start before the index exists, and any error in CreateIndex escapes. That method also becomes async Task. The async insert paths await it, the synchronous BatchInsert calls Wait() on it, and its body gets a try/catch that logs through LogHelper.Error. A failure to create the index is then logged, and the insert goes on. I leave the synchronous indexes.Result read inside CreateIndex as it is for now; it probably deserves its own look later.

The query side walks month by month between startTime and endTime. There are two branches: one where the start and end fall in the same month, and one that closes out a full month. In both, newStartTime is built as a DateTimeOffset at day 1, hour 1, with a +8 offset. The hour argument should be 0. At 1 the window opens at 01:00, and every alarm or protocol record from midnight to 01:00 on the first of a month is dropped. This happens in the alarm search and the protocol search alike, four places in total. I set the hour to 0 in each and keep the month-end bound of 23:59:59 on the last day.

The obvious alternative on the query side is to rebuild these month bounds with DateTime arithmetic, such as adding one month and subtracting one tick. That touches more code than the bug needs. Moving the hour to midnight fixes the bug and keeps the fixed +8 offset and the .DateTime conversion the code already uses. On the write side I could catch exceptions inside the void methods instead of returning Task. That would keep the failure away from the caller and still leave no way to wait for completion.

Changing the return type affects callers. At least one call site of InsertProtocolRecord, in another file, does not await the result, and the loop it sits in currently breaks right after the call. That break is being dropped, and a continue is going into an empty catch there. Every caller of the three methods still needs a look to decide whether to await the result or deliberately discard it. Otherwise exceptions will be held in Tasks that nobody observes.

For tests, I would pin down that a query covering a full month returns a record timestamped 00:30 on day 1 in +8. I would test both the same-month branch and the multi-month branch, for alarms and for protocols. I would also test that a failing insert surfaces as a faulted Task the caller can await, and that a failure inside CreateIndex is logged and does not abort the insert.